The device model classes for this radar level transmitter build their decorator attribute arrays inconsistently. In this file, every HART communication attribute is given its command number wrapped in a redundant double cast to an unsigned 16-bit type. Related files instead set command numbers, defaults and user levels through property initializers. The attribute classes are being moved to constructor arguments, so the model should pass values the way those constructors expect. Every parameter must keep exactly the command number it has today, and the model must still build.

Each descriptor method here fills a fixed-size DataObjectDecoratorAttributeBase array by index. For most parameters, slot 0 holds a CommunicationConfigHARTAttribute built from a literal command number: 220, 217, 208, 230, 225, 215, 212 and 218. For one parameter the HART attribute sits in slot 1, after a DeviceReadableWritableAttribute, with command 250. Every one of these literals is cast to ushort twice, once inside the other. The outer cast does nothing, and the pattern is noisy.

The real need comes from the attribute classes. In a related file, attributes that were configured through object initializers, such as CommandNumber, DefaultValue, VisibilityLevel/AccessLevel and Target, are now built through constructor arguments instead. That tells me the CommunicationConfigHARTAttribute constructor is changing too. Judging by how I intend to call it here, it probably now takes a signed short for the command number. Before relying on that, I still need to check the constructor overloads in the framework. If an unsigned overload is left next to a signed one, the old ushort cast could bind to the wrong overload or become ambiguous.

I'll pass each literal with a single cast to short rather than keep the ushort form or drop the cast. The related file passes bare integer literals like 545 and 582. That works because a constant int within range converts implicitly to short. A single explicit short cast is the closest match to the new signature and reads cleanly. Rewriting this file to bare literals would also work, but I'd rather keep the explicit width visible in these array-style builders. I'm deliberately not touching anything else in these methods. Array sizes (10, 11, 12, 13), slot order and the other attributes such as NotVisibleAttribute and ConstantHelpLinkAttribute stay exactly as they are. The comment about resizing the array when attributes change still applies, because no attribute is added or removed.

On edge cases, every command number in this file is at most 250, and the related file's values are in the 500s. All of these fit comfortably in a signed 16-bit range, so the narrowing cast changes no value. The risk is elsewhere. Any parameter anywhere in the model whose HART command number exceeds 32767 would fail to compile as a constant cast, or would wrap if computed at runtime. I should scan the other device model files for large command numbers before treating short as the right type everywhere. If the attribute stores the number internally as unsigned, I also want to confirm that the conversion back is a plain widening.

Other files need the same treatment. Every call site that sets CommandNumber, DefaultValue, user levels or dataset targets through initializers has to move to the constructor form. Any remaining double-ushort casts in sibling classes should become a single short cast. That work spans the rest of the generated model, not just this file and the one already updated.

For tests, the key check is that each parameter's HART attribute still reports the same command number as before. That means 220 for the first descriptor, 250 for the read-only one whose HART attribute sits at index 1, and so on. The attribute's position in each array, and each array's length, should also be unchanged. A broader test that walks all parameters, collects their HART command numbers and compares them against the current set would catch any value lost or altered in the signature change.